The headless play harness can open several windows, but their close buttons do nothing when clicked, because nothing connects them to their handlers. These are the Mimi hint, the settings screen and the tavern's master, soothsayer, adger, adventurer-select and area-adventurer windows. The tavern's adventurer slots and map points don't respond to clicks either. Every window should close by its own button and return to the main buttons, so tests can drive these flows the way a player does.

Right now the Scene table connects only some buttons to handlers. Tavern tests reach selection through "call AdventurerScript.SelectAdventurer" and "call AdventurerScript.SelectMap", and they close the master window by calling ButtonMasterClosePush directly. Clicking the real close buttons or the setting screen's button_back probably has no effect, so a test can't show that a player could get out. I'll map each close path to its handler: the master, select-adventurer and select-area close buttons go to the AdventurerScript close methods, soothsayer to SoothsayerScript, adger to AdgerScript, setting/button_back to ManagerScript.ButtonHomePush, and HomeScript.message_mimi_induce to LanguageScript.message_mimi_induce_off. The adventurer slots and map points sit in inspector-built hierarchies, so I'll wire them in code. A new WireTavernButtons will do this, the same way WireMusicButtons handles the music buttons. It iterates AdventurerMember's children and map_point_0 up to maxarea.

I'll add one theory that runs each window's opening clicks at the fame that unlocks it (80 for the tavern windows, 0 otherwise). It then shows the window, clicks the close button, and asserts three things: the click registered as a button, the window is no longer active in hierarchy, and main_button is active. The existing tavern tests should switch from the call steps to clicks. The low-coin dispatch test changes: with the button actually wired, the expectation is that the click goes through as a button, coin and state stay unchanged, and the select window stays open.